The resistance-measurement error formulas in UncertaintyOfMeasurement wrap plain double arithmetic in Convert.ToDouble. The call does nothing, since the expression is already a double, and it makes the formulas harder to read next to the comments that explain them. The formulas should read as plain arithmetic and still produce exactly the same error values for every range.

In each range branch the error is computed as a percentage sum divided by 100 and multiplied by Math.Abs(measurmentValue), for example (0.05 + 0.05) / 100 * Math.Abs(measurmentValue). Every operand is a double literal or the double that Math.Abs returns, so the expression is already typed double. Convert.ToDouble(double) just returns its argument. The wrapper therefore has no numeric effect and only adds noise. It also hints that the author expected an integer or decimal intermediate. That makes a reader check the types when the comments, such as "(0.3 + 0.02) / 100 * 10 = 0.032", already say what the value is.

I'm removing the wrapper in all four branches: the 0.05+0.05 one, the 0.3+0.2 one, the 0.3+0.02 one and the 0.3+0.002 one. The range and resolution assignments stay as they are. I'm not reworking these into a shared helper because each branch uses its own percentages and has its own comments, so a helper would change more than this cleanup needs. It's worth a quick search of the rest of the class for the same pattern with Convert.ToDouble, because this edit only covers these four branches. A test should pin the error at the points the comments give, such as 0.01 at 10 Ohm in the first branch and 0.0025 at 0.5 Ohm in the second, and also check a negative reading so the absolute value still applies.